The GAEB XML 3.1 exporter sets the Accepted, NotAppl and HourIt fields using enum members named only by position (Item0, Item1). Nobody can tell from the code which means yes or accept. We want these assignments to read by meaning, matching the other GAEB versions, without changing the XML that is written.

Right now, when commission status is included, a Commissioned position gets tgAccepted.Item1 and tgYesNo.Item0 for NotAppl. A Removed position gets tgAccepted.Item0. Hourly-paid work gets HourIt set to tgYesNo.Item0. The meaning of each value lives only in comments elsewhere, such as "Item0 stands for yes". Positional names like these are easy to misread. The importer is getting a correction to its NotAppl mapping in the same effort, which shows how easily that happens. I am switching to the descriptive members (Yes, AltAccept, BasReject) across the 3.1, 3.3 and 3.3_2019 exporters and the 3.3 importer together, so all versions read the same way. I prefer this to casting integers or adding local aliases, because the enum itself then carries the meaning.

These should probably be the same underlying members under clearer names, so the serialized output should not change. A test should pin that. It should cover the Accepted and NotAppl values for Commissioned and Removed positions, the absence of both for other statuses, and HourIt for hourly-paid work. Separately, whether exporting NotAppl for commissioned positions still agrees with the corrected importer reading needs a look.